Some entry points on CompanionSaddlebagsSync are still public: the reanimation transfer adapter and the delivery reanimation scope hooks. Other code can call them directly instead of going through the authorized saddlebag paths. They should be hidden from outside callers, while the Harmony patches that redirect the reanimation and delivery code to them keep installing and working as they do now.

This file looks up AuthorizedReanimationTransfer, BeginDeliveryReanimationScope, CompleteDeliveryReanimationScope and EndDeliveryReanimationScope with AccessTools.Method. It names each one through nameof(CompanionSaddlebagsSync.X). The transpiler swaps the adapter in at each delivery site, and the scope hooks wrap the reanimation attempt. If any of the three hooks is missing, the code throws so that the patch is not installed. Once I make these members non-public, nameof from this class probably stops compiling, because nameof needs an accessible member. AccessTools finds non-public methods anyway, so the runtime lookup does not care.

I'll pass the names as string literals. Making the members internal would keep nameof working, but it leaves them callable across the assembly, which is weaker than I want. Reflection calls do not need public access, so Harmony can still call private targets. The cost is that a rename no longer breaks the build. I'm relying on the existing null check on the scope hooks, and on the count of delivery sites, to fail loudly instead. I still need to check what happens if the adapter lookup comes back null. A test should confirm that all four lookups resolve to non-null methods once the visibility changes, that the transpiler still rewrites at least one delivery site, and that the scope hooks still wrap reanimation end to end.